Code that handles report parameters of any value type needs to read and set each parameter's prompt, default value and list of possible values through the common non-generic parameter base. Today only the generic `CustomReportParameter<T>` exposes these, so callers need to know `T`. The base should expose them and return what the generic parameter holds.

Now that the non-generic `CustomReportParameterBase` declares `Prompt`, `DefaultValue` and `PossibleValueList` as abstract, `CustomReportParameter<T>` no longer compiles. Its same-named properties are plain public members, so they hide the abstract ones rather than implement them. `Name`, `Type` and `Value` are probably overridden already, but that still needs a look. The fix is to mark the three properties as `override` and keep their existing getters, setters and backing fields. The prompt still defaults to an empty string, and the possible value list still defaults to an empty array.

I could instead have callers use reflection or `dynamic`, or cast to the generic type. That pushes knowledge of `T` back onto every caller, which defeats the point of the base. Overriding means a reference typed as the base reaches the same storage as one typed as the generic. Other subclasses of the base, if any exist, must implement these members too. A test should set the three values through a base-typed reference and read them back through the generic instance, and the reverse. It should also confirm the empty defaults and that the `[Serializable]` round trip keeps the values.